When detail lines are cleaned up before saving, a line whose Preis was never filled in (null) makes the cleanup fail instead of being treated like a zero price. Such empty lines, with no price and no Menge, should be dropped just like lines with Preis 0.

The loop walks details.Rows backwards and deletes every row that is not already deleted, has Preis equal to 0 and has an empty Menge. A DBNull Menge already works, because Convert.ToString turns it into an empty string. Preis goes straight into Convert.ToSingle, though, and that throws an InvalidCastException for DBNull. So a freshly added line where the user never entered a price breaks the cleanup rather than being removed.

The fix is to read a DBNull Preis as 0 before converting. It needs the same short-circuit order as now: the RowState check has to run first, since reading a column on a deleted row throws. I would rather handle the null here than make the column default to 0, because a schema change could affect other code and I have not checked that. The comment should say "0 or empty". Tests should cover three rows: one with null Preis and empty Menge, which gets deleted; one with null Preis and a Menge value, which is kept; and one with a non-zero Preis, which is kept.